The customer and supplier maintenance screens wrap the customer or supplier code in a conversion to a 64-bit integer each time it is passed to a tab initialiser or used to build a WHERE filter. The code is already a 64-bit integer when it arrives, so these conversions do nothing. They add noise and suggest the value might be some other type. The wrappers should go across the customer, supplier, delivery-address, tariff and SRI tabs. The screens must behave exactly as before: each tab loads the same rows for the same customer or supplier.

The secondary tabs of the customer screen are set up in InitializeTabsSecundarias, which takes a long iCodigoCliente. It passes that value to InicializeTabCuentas, InicializeTabDomiciliacionBancaria, InicializeTabDatosFinancieros, InicializeTabGestion, InicializeTabTarifa and InicializeTabDireccionEntrega, and every call wraps it in Convert.ToInt64. Inside the tab methods, the SELECTs against TeCli, TeCliCta, TeCliFi and TeCliDia build their WHERE clause with objBbdd.SQL.TratarNumero("CltCod", ...). They wrap the code the same way. Convert.ToInt64 of a long returns the same long, so none of these calls changes a value. Together they make the code harder to read.

I think the wrappers were added out of caution and then copied into every new tab, not put there because the type was ever uncertain. The supplier screen has the same habit around PrrCod. Its InicializeTabCuentas already declares Int64 iCodigoProveedor. The representatives, delegations, tariff, offer-price and delivery-address selects, and the supplier delivery-address and SRI queries in the other files, all wrap the code too. I want to remove the wrappers everywhere at once so the pattern stops spreading. Leaving some in place would suggest they matter in those spots.

I could instead convert once at the top of each method into a local variable. That still implies the incoming type needs fixing, and it does not. Changing the tab methods to take something else is out of scope. This is purely a cleanup with no change in behaviour, so I pass the parameter through unchanged.

The main thing to check is that each receiving parameter really is long or Int64. The outer method in this file declares long, and the supplier InicializeTabCuentas declares Int64. For the other tab methods, in this file and in the tariff, delivery-address and SRI files, the signatures still need a look. If one of them takes an int, a string or an object, Convert.ToInt64 was doing real work. Removing it would then either fail to compile or send the call to a different TratarNumero overload. That overload might format the condition differently. A compile failure is harmless, but a silent switch to another overload is not, so I will check which TratarNumero overload each call resolves to before and after. I also have to leave the SQL text exactly as it is. Some WHERE strings have no trailing space before TratarNumero's output, and the supplier queries mix PrRCod and PrrCod. This cleanup should not touch any of that.

Nothing outside these call sites should need to change. The grid classes, the header classes and the DataSets they fill receive the same queries. The comments about shared TeCliCta rows between the Cuentas and bank grids, and about TeProCta being read through separate DataSets, describe behaviour that this work does not change. They stay accurate.

A test should pin down that, for a given customer code and a given supplier code, every generated SELECT string is character-for-character identical to before. That covers the header and line selects for accounts, bank details, financial data, payment days, management, tariffs, offer prices and delivery addresses on the customer side. It covers accounts, financial data, delivery addresses and SRI on the supplier side. It should include a large code near the top of the 64-bit range and zero. Beyond that, opening a customer and a supplier and confirming each tab shows the same rows is enough.